When another termbase is already open in the local MultiTerm repository, reading a termbase's languages returns the wrong result. It returns the locales and labels of whichever termbase sits first, not the one just opened by path. Callers need the languages of the termbase they asked for, whatever else is open.

ReadTermbaseLanguages adds the termbase at termbasePath to _mt.LocalRepository.Termbases, then reads the definition indexes from Termbases[0]. It builds a dictionary of upper-cased locale to label from those indexes. That only works if the new termbase ends up first in the collection. If another termbase is already open, or the collection puts the new one somewhere else, we silently read the wrong termbase's languages. Termbases is probably indexable by the same path string passed to Add, so I can look the termbase up by termbasePath. An alternative would be taking the last item or comparing counts before and after, but that still relies on ordering. Looking it up by path is direct. I still need to check that the indexer accepts the path in the same form Add received it. The duplicate-locale Add hazard stays as it is. A test should open a different termbase first, then assert the returned locales belong to the requested one.